The property report search in the Amlak form misbehaves in three ways. Choosing "مهم نیست" (doesn't matter) for land type or property type does not clear those filters as it should. Setting a min or max on the accumulated auction area fails when some records have that field blank. And when the search ends in the "no data" message, the grid can still show rows from earlier. The search should treat "doesn't matter" as no filter, cope with blank area values, and show an empty grid whenever it reports no data.

Right now, when cmb_k_noe_zamin or cmb_k_noe_melk shows "مهم نیست", the ternary puts that same text back into noe_zamin or noe_melk. Both branches give the same result, so the ternary does nothing. The filtering further down probably treats an empty value as "no filter", which means the literal text is compared against record values and probably matches nothing. I'll make the fallback an empty string, so "doesn't matter" means no filter on that field. I still need to look at how noe_zamin and noe_melk are tested later, to confirm an empty string is what skips them.

The az_metrazh_mazad_tarakom and ta_metrazh_mazad_tarakom filters call Convert.ToDecimal on n.metrazh_mazad_tarakom for every row. A record with an empty value there can break the conversion as soon as either bound is above 0 (Convert.ToDecimal returns 0 for a null string but throws on an empty one). I'll guard with string.IsNullOrEmpty and use 0 for blank values. I prefer this to dropping those rows first, because it keeps the ta filter's meaning simple. A blank row then fails any positive minimum (0 >= az is false) and passes any positive maximum (0 <= ta is true). That seems right for "unknown area". Whitespace-only values would still go through Convert.ToDecimal, which is worth a look in the data.

The comment before fill_dg already says the grid is rebuilt from whatever lst holds, even after frm_example.message_empty_data(). So the user can see the "no data" message and still get stale rows. Resetting lst to a new List<class_report.rpt_amlak>() in that branch makes the grid match the message.

Tests should cover four cases. "مهم نیست" in both combos returns the unfiltered set. Records with blank metrazh_mazad_tarakom are handled by both bounds without error. The no-data path leaves the grid empty.